In the past-event results, clicking a row's or timeline cell's detail button sometimes opens a different alarm, or opens nothing. This happens when alarms from other cameras at the same time, or alarms without a detection image, share a timeline slot. Each button should open the alarm it actually belongs to.

Right now the click handler looks up the alarm by matching IndexDisplay in searchData.ListAlarmItemResult against the button's Tag, which the XAML binds to IndexDisplay, and takes First(). In the timeline, alarms of other cameras at the same time, or alarms without a detection image, land in the same slot and share that Id. So First() can return another alarm than the one clicked. When nothing matches, First() throws and the empty Catch swallows the error, so no window opens. Rather than adding more fields to the Tag match, I'll take the button's own DataContext cast to AlarmItemViewModel. That item is the one the row or cell is bound to.

TryCast returns Nothing if a template binds something else, and the existing IsNot Nothing check already covers that. The timeline grid probably also needs rebuilding from all listed results after loading more, so cells carry the right item. A test should click two cells whose alarms share an IndexDisplay and check that each opens its own detail.